When I export an action from a solution and later import that same file back, the action is added as a second entry beside the one that is already there, even though both carry the same ActionId. Importing should bring the solution back to the exported state: an imported action whose ActionId the solution already has should take that action's place, not sit next to it. Duplicates confuse users and the saved configuration.

Today the Import handler in the actions page appends every action from the import dialog to configurations.Actions, saves, and then appends the same list to the page's own actions list. Nothing checks ActionId, so a re-import of an exported action duplicates it. I'll look each imported action up by ActionId in configurations.Actions. If there is no match I add it as before; if there is one I put the imported action at the existing one's index, so the order stays as the user had it. Matching by Name is not right here, because a renamed action is still the same action and should be overwritten. After saving, the page's list should be rebuilt from configurations.Actions rather than appended to, otherwise the grid would still show the old entry next to the new one.

The test pins this down end to end. It adds an action "Approve" and exports it through the dialog. It writes the downloaded bytes into a Downloads folder under a temporary HOME, then renames the stored action to "Old" and imports the file. The test should assert that exactly one action remains and that its name is "Approve". It restores HOME in a finally block so other tests are unaffected.